The NPC state getter and the respawn-shield spawn still carry casts that add nothing: a leftover enum cast on the stored state, and an `as Transform` on an `Instantiate` call that already returns the prefab's type. They should go, with no change in behaviour.

The state getter unboxes the stored object as int and narrows it to byte, as its comment requires, and then wraps that in an explicit `Npc.NpcStates` cast. The respawn path clones `Factory.Instance.m_respShieldEffect` and applies `as Transform` to the result. Unity's generic `Instantiate` already returns the same type as the original it is given. So if the field is a Transform, the `as` is noise. Worse, `as` would quietly give null on a type mismatch and only fail later, at `shield.parent`. The vehicle code that spawns lasers and effects gets the same clean-up.

I keep the `(byte)(int)v` unboxing, because the comment explains why it must stay: a boxed byte would throw. Dropping only the outer enum cast depends on the getter's declared type accepting a byte directly. I still need to check that declaration, and also how `NpcStates.Idle` is defined. Dropping `as Transform` depends on `m_respShieldEffect` being declared as a Transform and not a GameObject or Object; I need to check that field on `Factory` too. Nothing else about the shield changes: it is still parented to the NPC and destroyed after 5 seconds. A test should check that the state comes back with the same value as before, and that a respawn still attaches the shield and destroys it.